Entity models declare their database columns through two incompatible sets of Field constructor arguments. The Portugal procedure models use columnDB, dbTypeColumnDB, tableDB, friendlyName, isForm, isIdentity and isKeyOrLikeFilter. The Gen request models use campo, tipoDato, tabla, nombre, mostrarEnBusqueda, key, identity and autoincremental. We want every model, including this procedure-file entity, to describe its columns with the same small vocabulary: column, database type, table, display label, whether it is a key, and whether the database generates it. Mapping, keys and auto-generated values must stay as they are now.

This entity declares about two dozen Field members. Most map to PDGMASEXP, and NumeroExpediente and NumeroExpedienteBanco map to DGTEXPEDI. Each declaration passes eight named arguments: columnDB, dbTypeColumnDB, tableDB, friendlyName, isForm, isKey, isIdentity and isKeyOrLikeFilter. Every field passes isForm: false. Only Codigo passes isIdentity: true. Codigo and Delegacion pass isKeyOrLikeFilter: true. NumeroExpediente is marked as a key but passes isKeyOrLikeFilter: false.

The Gen request models build the same Field type with a different, Spanish-named set of arguments. So Field probably carries overlapping constructors, or one constructor with many optional parameters. Callers in different areas speak different dialects for the same ideas, such as identity versus autoincremental, and friendlyName versus nombre. The goal is one argument set shared by every entity: column, dbType, table, label, isKey and isAutoincrement. The sibling PDGADVOGA entity and the EntPropuestaSuplidoRequest and EntGrupoImpuestoRequest classes move to that same shape.

For this file the translation is mostly one-to-one. columnDB becomes column, dbTypeColumnDB becomes dbType, tableDB becomes table, and friendlyName becomes label. isKey stays as it is. isIdentity becomes isAutoincrement, which keeps Codigo as the only database-generated field. That matches its comment that the value comes from the database on insert. I am dropping isForm because every field here passes false. I am leaving the column strings, DbType values and labels exactly as they are, including the unaccented labels such as "Vendedor Direccion".

The delicate part is isKeyOrLikeFilter, which the new argument set has no place for. Today Codigo and Delegacion opt in, and NumeroExpediente, although a key, opts out. I need to look at how the reworked Field and the query builder decide which fields restrict a search. If that is now derived from isKey, NumeroExpediente would start taking part in key or LIKE filtering. It lives on DGTEXPEDI, so that only works when the join from the boolean constructor is present. If the filter behaviour is instead driven from somewhere outside the constructor, I must make sure Codigo and Delegacion still get it. I also need to check whether the summary on Codigo, which still mentions key-or-like filters, stays accurate. Either way I must not lose filtering on the composite key.

Outside this file, every other entity that uses either old dialect has to move at the same time, or the build breaks wherever an argument name no longer exists. Some Gen callers pass mostrarEnBusqueda, lookupObject and busqueda. Those may need a place in the new shape or may be handled elsewhere, and they need a look. Anything that reads the old Field properties, such as a friendly name or an identity flag used to skip columns on insert, probably needs renaming to match. Insert code must still skip Codigo, and whatever now reads isAutoincrement has to take over that role.

A test should build this entity and confirm three things. Codigo and Delegacion are keys. Codigo is the only autoincrement field, so an insert does not send MEXCODEXP. The two DGTEXPEDI fields still report that table. A query filtered by Codigo and Delegacion should produce the same WHERE clause as before. NumeroExpediente should not add a filter of its own when the DGTEXPEDI join is absent. A broader check across entities should confirm that labels and column names come through the renamed arguments unchanged.